The read-only query methods in the Park services each repeat the same boilerplate: open a read connection, add each parameter by hand, run the list query. This duplication clutters simple lookups such as fetching ParkInterim rows by IORecordID. Each should become a single call, with identical SQL and identical results.

Right now the ParkInterim lookup opens a DbOperator from ConnectionManager.CreateReadConnection inside a using block. It adds IORecordID as a parameter and calls ExecuteList<ParkInterim> with a select that keeps DataStatus<2 and orders by StartInterimTime. The same pattern is copied across ParkDerate, ParkSeller and ParkChangeshiftrecord. I want one shared helper, ServiceSql.List<T>, that takes the SQL followed by alternating name/value pairs. Each call site then shrinks to a single statement. With that, the Common.DataAccess using is no longer needed here. A params-style pair list handles zero, one or three parameters without overloads.

The SQL text and the try/catch stay exactly as they are. The helper has to open a read connection and dispose it the same way the using block did. It should also reject an odd-length pair list. Tests should check that the helper binds parameter names to the right values, including DateTime values, and that it returns the same rows in the same order as before.